Nothing checks that the application settings in the shipped exe config file still match the defaults declared in code. If one drifts, the app runs with a value nobody chose. A test should catch any setting that differs from its default.

The application settings live in two places. One is the applicationSettings section for LanleVia.Click2CAD.Properties.Settings inside the config file next to LanleVia_Click2CAD.exe. The other is the default values that Click2CadServices.Settings exposes through its Properties. Nothing ties the two together, so an edit to one side can leave the shipped file out of step. In this test file I add a fact that opens the exe configuration from AppDomain.CurrentDomain.BaseDirectory with ConfigurationManager.OpenExeConfiguration and reads that section as a ClientSettingsSection. For each SettingElement, it compares the text of ValueXml with the DefaultValue of the property of the same name. This needs a using for System.Configuration.

I also assert that the count is exactly 5. Without that, a setting added to or dropped from the file would go unnoticed. A name that has no matching property would probably fail on the lookup, and that is what I want. The exe probably has to be copied into the test output for the path to resolve, so that still needs a look.